The dance group lobby casts the response's current page index and page count to int before passing them to the pager, in both the non-empty and empty-list branches. These casts should go away so the values reach the pager unchanged, without silent narrowing.

Right now, when the dance group list response comes back, both branches call m_DanceGroupPaginnation.SetPagination with (int)rsp.CurPageIndex and (int)rsp.PageIndexCount. The non-empty branch also shows m_DanceGroupParticularInfo with the first entry. The empty or null branch hides that panel. The casts imply the protocol fields are wider or unsigned, while SetPagination takes int. That leaves two inconsistent types that each caller has to bridge by hand, and a large or unexpected value would be narrowed silently.

I plan to change SetPagination's parameters in the pagination component to the fields' own type, probably uint, and drop the casts at both call sites. Casting once inside the pager would just move the narrowing there. The pager's internal arithmetic then has to be checked, because unsigned subtraction such as index minus one at page zero would wrap. I also need to look for other callers of SetPagination. A test should confirm that the first page, the last page, and an empty list with a zero count all display correctly, with the detail panel hidden for the empty list.